When the monster refresh notification handler in the mountain king module receives a list containing a null entry, it throws a null reference exception instead of logging a warning and stopping. A null entry should be handled like an unknown monster id, with a warning written to the log.

In the refresh loop, `mk.Get(data.monsterId)` runs before the `data == null` check, so a null entry in `refreshList` fails on that lookup and the null check never helps. The warning message also reads `data.monsterId` and `data.nextRefreshTime`. So even if the lookup were guarded, building the log string would throw for a null entry. I want a null entry to end up in the same warning-and-return path that an unknown monster id already uses.

The smallest fix is to guard the lookup itself, giving `mm` null when `data` is null, and to use null-conditional access in the log message. Then the existing combined condition handles both cases. I'm keeping the early `return` unchanged. The comment says an unknown id stops the whole loop, and a null entry will now do the same. A test should feed a list with a null entry and check that a warning is logged, that no exception is thrown, and that entries after it are not applied.